The ClientID length check (8 to 16 characters) currently runs based on whether AccountID is filled, not ClientID. A ClientID of the wrong length can slip through when AccountID is blank. A blank ClientID can also be flagged for length just because AccountID is present. The length rule should apply whenever a ClientID is supplied.

The ClientID rule chains MaximumLength(16) and MinimumLength(8) with the message "Client ID Can Have Max 16 and Min 8 Character's". Its When guard tests !string.IsNullOrEmpty(xx.AccountID). The condition looks at the wrong property, probably a copy-paste slip from a neighbouring rule. The result is that the length check on ClientID depends on AccountID. If AccountID is empty, a 3-character ClientID passes. If AccountID is filled and ClientID is empty, the length rule can fire on an empty value. That should be left to the rule that requires the fields to be filled together.

I change the guard to test ClientID itself. The rule then only checks length when a ClientID is present. Presence stays with the existing custom rule below it, which ties ClientID to type and DPID. I keep the guard rather than dropping it, so an empty ClientID does not produce a length message. Tests should cover these cases: a short ClientID with an empty AccountID now fails. An empty ClientID raises no length error. Values of 8 and 16 characters pass, while 7 and 17 fail.